While an installation is running for a location, a helper that asks to install a specific version of the same location is not turned away, so a second operation can start on that location alongside the first. That request should be refused as "in progress", and the running installation should finish cleanly without being disturbed.

Each request handler registers the location in _processingOperations and treats its presence as the "busy" marker, but every handler ignores TryAdd's result. Most of them first call TryGetValue and report InProgress if the location is there. The handler the comment singles out, probably the one behind RequestInstallation, has no such check at all. Its TryAdd quietly fails when an install is already registered, and the Task.Run starts anyway. Even where the pre-check exists, two requests arriving together can both pass it, and both go on to run. Adding a TryGetValue check to the unguarded handler would still leave that race. Treating a failed TryAdd as the refusal closes both problems at once.

So in the install handlers a failed TryAdd sends InstallationRequestFailed with InProgress and returns. Rollback and repair do the same through their own failure messages: RollbackRequestFailed and AppRepairRequestFailed. The test starts a latest-version install through the demo app and waits for InstallationStarted on the helper. It then sends RequestInstallation for 1.1.0 and expects the InProgress failure. Finally it checks that progress completes with no error and that the data is "data two".